The source model service has three rough edges. When a reference event arrives for a project the model does not track, adding or removing that reference crashes instead of being skipped. Type names that start with an underscore lose their first character once the namespace prefix is stripped, so lookups and display come out wrong. The service also fails to unsubscribe from the document-deactivated event when it shuts down, which leaves a stale handler behind. All three should behave sensibly: skip unknown projects, keep underscores, and detach cleanly.

AddReference and RemoveReference both call GetProject(reference.Project) and then use the result straight away, through elAddedTo.AddReference or elRemovedFrom.RemoveReference. The doc comment even says a missing project would throw. GetProject can probably return null for a project that is not mirrored in the model, so a reference event for such a project ends in a null dereference. I am adding a null check right after the lookup in both methods that returns early. The comment will now say these references are ignored, which matches how other reference kinds are already dropped. Creating the project on demand would be a bigger change with unclear effects on model state. A test should raise reference added and removed events for an untracked project and expect no exception.

In the type-name helper, the namespace and one separator character are removed. Then any leading non-letter is dropped, so that a two-character separator such as "::" loses its second character. That rule also eats a legitimate leading underscore. I am keeping the removal but exempting '_'. One case still needs a look: a "::" separator followed by a name that begins with '_'. The guard only ever drops a single character, so the second ':' is still removed in that case. Tests should cover "Ns._Foo" giving "_Foo", "Ns::Foo" giving "Foo", and "Ns.Foo" staying "Foo".

The teardown code unsubscribes from ProjectRemoved, DocumentOpened and the other events, but it skips DocumentDeactivated. The subscription is probably made elsewhere in the class, so I am adding the matching unsubscription next to the others. That keeps a disposed service from still receiving deactivation events.